On the Hardware options page, switching the PSA interface does not stick. Once Multimedia has been saved, picking None and saving again still leaves Multimedia set. Saving should store exactly the PSA interface the user has selected, replacing whatever was loaded before.

Right now the save code sets `HardwarePSAInterfaceIsMultimedia` or `HardwareIsPsaInterfaceNone` to true when the matching radio button is checked. It never sets either one to false. The comment above that code even says an unchecked button leaves the loader's value as it is. So when a user goes from Multimedia to None, both flags end up true after the save. Reloading the page then probably shows Multimedia again. The simplest fix is to assign each flag straight from its button's `Checked` state. I won't add an else branch to each if, because direct assignment keeps the two flags matched to the buttons and is shorter.

One thing to check is what the loader does if neither button is checked. With direct assignment, both flags become false. A test should save with Multimedia, reload the page, check None, save again, and then confirm that a fresh page shows None checked.